Session operations are supposed to run one at a time, but they can overlap once a login yields. If Logout is called while a Login is still waiting on MakeLogin, the logout can finish first. The login then completes and leaves the session authenticated. Operations should run strictly in call order.

ScheduleTask hands the delegate to _factory.StartNew. That factory is probably bound to the exclusive scheduler of _pair. StartNew with an async delegate returns a task wrapping the inner task, and the outer task completes at the inner delegate's first real await. So the scheduler only keeps the synchronous pieces apart. Once MakeLogin awaits I/O, a Logout can run in full, and then the login resumes and sets the token. Unwrapping the task or changing the scheduler does not fix this. What I need is a lock held across the whole async body, so I add a SemaphoreSlim(1, 1) to both ScheduleTask overloads. I take it with WaitAsync(token) before the try, so a cancelled wait never calls Release.

One risk needs checking: if any scheduled delegate calls ScheduleTask again from inside, the non-reentrant semaphore now deadlocks. I have to check the callers. TestSession's MakeLogin must really await, for example with a short delay, or the race can't show. The test should start Login without awaiting it, await Logout, then await the login and assert that IsAutentificated is false.